An upload of a file with more slices than the event queue can hold can hang forever when the service keeps refusing slices. Slicing failures also leave the file reader open, and interrupting the upload is ignored. Large uploads should finish, release the file, and stop when interrupted.

Right now the upload worker calls sliceFile and closes the ChannelFileReader only afterwards, so an exception from slicing leaves the reader open. The polling loop sleeps 50 ms between isSendAll checks and swallows any exception from the sleep, interrupts included. With no timeout, an upload that stalls never returns and can't be cancelled. The stall is real: a worker re-queues a refused slice with a blocking put, and only the workers drain the queue. If every worker blocks on a full queue, nothing moves. The event handler is getting a non-blocking requeue that hands the event back to the worker, and I'm synchronizing modifySliceHM and isSendAll.

On my side, I'm wrapping slicing in try/finally so the reader always closes. I'm catching only InterruptedException around the sleep, and on interrupt I call shutdownNow on the handler and break out of the loop. It has to be the handler's shutdownNow, not just the break, because otherwise the workers keep sending after the caller gave up. That method probably needs checking or adding.

One case to watch: after the break, sendAll is still false, so the code after the loop probably has to handle an incomplete upload sensibly. A test should upload 12000 bytes with piece size 10, which is more slices than the queue holds. Each slice gets refused once, and the test should assert 2 × 1200 slice requests plus one merge, with the upload completing.